The item wrapper behind the equipment lists is being cleaned up so each piece of data has one name: the equipment record (now reachable as both `equip` and `etm`) and the grade (`quality`, with `sortType` apparently used for the same thing). The equipment frame's sort must keep building against it and keep ordering items the same way.

`DefaultComparator` in `EquipFrameWrapper` orders `UIGameItem`s in descending order. Higher `heroId` comes first. Among items with the same `heroId`, the higher grade comes first, then the higher level. It returns 0 only when all three keys match. Today it reads the grade through `sortType` and the record through `equip`. The inlay comparator already reads the grade from `quality`, so `sortType` probably carries the same value. I'll confirm that before relying on it, because if they differ the order here shifts.

I'll point every access at the single accessors the item type now exposes. The comparison logic stays exactly as it is. I'm not taking this chance to rewrite the comparator or merge it with the identical one in `EquipChooseFrameWrapper`. That file, `EquipItem`, `EquipChooseItem` and the inlay wrapper need the same renames. So does the content id (`mContentId`/`contentId` become `Gid`) and `AttributeNameMap.ThisInstance`, which becomes `Instance`.

A test should sort a mixed list and pin down the order: higher `heroId` first, then higher grade, then higher level. Items equal on all three keys should compare as 0.